The code in Reason.rsUI.Features does not compile. Two constructors call helper methods that are defined nowhere, and CacheObject calls an ObjectCache member that does not resolve. I want the project to build again while keeping runtime behaviour the same, so that item adding, host name resolution and object caching can actually be used and tested.

Two constructors end with calls on `this` whose purpose is unclear: TsWMGqBPNNfJqyyYRyMJ(this) in the class that has AddItem, and J842eWBPpybaqMpS96pG(this) after InitializeRuntime in the class that has ResolveHostNames. Neither name is declared, so the compiler rejects both calls. Each call only stands where the object base constructor would run, and C# has already run it before the constructor body starts, so the call has nothing left to do. I could delete the calls. I prefer to add a private static method with a matching name next to each constructor, taking a single object and doing nothing, with a short doc comment explaining why it is empty. The constructor bodies then stay as they are, and anyone comparing them against other code can still see where the call sits. The stubs must not touch their argument, or the object would change during construction.

CacheObject forwards to ObjectCache.oJjdZ34Nbj, which also fails to resolve. The intended operation is storing an object together with a key or companion value, so I point it at ObjectCache.AddObject(a, c). I still need to check that ObjectCache exposes AddObject with this two-argument shape, or give it that shape in the same change. A test should build both classes and confirm construction has no side effects beyond InitializeRuntime. It should also check that a value stored through CacheObject can be read back from ObjectCache.